In CatchGame, the local variable named `random` (with a comment calling it a random container) is misleading. It is really a sequential index that cycles through the incorrect textures. Readers assume the fill is randomized when it is not. The variable should be renamed so the code says what it does.

In the texture setup of CatchGame, the variable `random` starts at 0 and is reset to 0 before the incorrect-texture loop. Inside that loop it indexes `incorrecttextures`, increments by one after each slot is filled, and wraps back to 0 once it reaches `incorrecttextures.Count`. The wrap pass fills no slot. Nothing about it is random: the randomness comes from `GetRandomTextures`. The name and its comment suggest otherwise, and the existing comment about the A, B, A, B, A order already describes a plain cycle.

I'll rename it to `textureIdx` everywhere in this method and drop the misleading comment. Behaviour stays identical. The bounds check, the wrap and the post-increment are unchanged. I'm not changing the loop structure, for example to a modulo index. That would be a behavioural rewrite and is out of scope for a clarity fix. The earlier correct-texture loop probably uses `random` too, and I still need to check it so no stale reference remains. No new test is needed beyond confirming the fill order still comes out as A, B, A, B, A.